The level scripts build triggers with unneeded clutter: explicit delegate casts and wrappers around method groups, throwaway locals for triggers that are never read, and vague variable names like temp, farm or trooper2. The goal is cleaner, more readable trigger setup with unchanged gameplay behaviour.

In this level the red and blue objectives pass para.GetChuteOpenFloat to the Trigger constructor with an explicit (TriggerFloatDelegate) cast. Sibling levels do the same kind of thing with new TriggerDelegate(...) wrappers, and they store triggers in locals like startTrigger that nothing reads. I don't see why the cast is needed. C# converts a method group to the parameter's delegate type on its own, so the cast only adds noise. I'm dropping it here and applying the same cleanup elsewhere, including renaming temp, farm, trooper and disableTurrets to names that say what the variables are.

The one risk is overload resolution. Trigger has several constructors, including ones taking a time, a value and comparison, an area, and a ref target. Without the cast, the compiler has to pick the float-delegate overload without ambiguity. It probably does, since the remaining arguments (1.0f, Comparison.EqualTo) match only that shape, but a build will confirm it. A quick play-through should check that red and blue still resolve when their chutes open, since behaviour must not change.